The goods-part type ESADout_CUGoodsType_177 (columns 31–47) is being spread over several partial declarations. Some of them still carry their own Serializable and Description attributes, which the project no longer wants on these model types. Once merged, the class should build and keep the same WelvavioClass version mappings, with neither of those two attributes on any part.

This declaration of ESADout_CUGoodsType_177 has a Description("Товарная часть. Гр. 31-47") attribute above its long run of WelvavioClass entries for 5.0.10 through 5.9.1, and a Serializable attribute just before the class line. Another declaration of the same class in the same namespace is becoming partial. The compiler merges the attributes of all partial parts. Serializable and Description are single-use attributes, so leaving them on more than one part gives a duplicate-attribute build error. The same thing is happening to KDToutGoodsType_169, and the related changes drop both attributes from PaymentDemand, Invoice and other aggregate types. So I remove both attributes from every part rather than keeping one copy on a single part. That keeps this class in line with the rest of the model.

Code that reads Description through reflection or relies on Serializable for binary serialization would lose that metadata, so those callers still need a look. The WelvavioClass lists on the different parts overlap in some versions, for example 5.0.10. How LorvaVel handles repeated version entries also needs checking. A test should confirm the type compiles as one class, that reflection returns the same set of WelvavioClass versions and namespaces as before, and that neither SerializableAttribute nor DescriptionAttribute is present.